Snapshot serialization code is hard to read and review because quaternion fields go through network buffer methods with opaque names. PoseSnapshot's write paths use four different unreadable writers and its read paths use two different unreadable readers. Everything else in these routines uses plain calls like WriteInt and ReadVector3. SyncSnapshot and other snapshot types have the same problem. I want rotation handled by one clearly named write call and one matching read call everywhere, consistent with the existing Vector3 and int helpers. The bytes on the wire must stay unchanged, so existing peers and recorded data still interoperate.

Every PoseSnapshot write variant follows the same pattern: WriteInt(Id), WriteInt(Flags), WriteVector3(Position), then a final call for Rotation. Each read variant mirrors it with ReadInt, ReadInt, ReadVector3 and one more call. Only that last call breaks the readable pattern. Writers use OPONIKGIHCC, MMOCHBBEDMF, BIJCFNFOCNP or GPMNFEHPGGL, apparently at random from method to method. Readers use KGDHBJABJEJ, except ReadPoseSnapshotCompact and ReadPoseSnapshotVersioned, which use DMKMJHGDJHJ. Nothing in the names says these handle a Quaternion, or whether they are interchangeable, so every reviewer has to look inside NetworkBuffer to be sure a write and its read line up.

The fix I want is a single pair, WriteQuaternion and ReadQuaternion, named like WriteVector3 and ReadVector3, with every rotation call in PoseSnapshot switched to them. I could rename each opaque method where it is defined and leave the call sites pointing at four writers and two readers. That would keep the current variety, and the variety is the confusing part: a reader would still have to wonder why WritePoseSnapshotFull and WritePoseSnapshotDelta use different writers. Collapsing them onto one pair makes sense only if the variants really do the same thing, so that is what I must confirm first.

That check is the main risk. Before switching anything I will compare the bodies of all four writers and both readers in NetworkBuffer. They need to write the same number of bytes, in the same component order, with the same encoding: full floats, not a compressed or smallest-three form, and no normalization or sign flip that one variant does and another skips. If any writer differs, mapping it to WriteQuaternion silently changes the wire format for that one method. Its matching reader on the other peer would then desync every field that follows. The same applies to DMKMJHGDJHJ versus KGDHBJABJEJ: the Compact and Versioned readers may be paired with a specific writer somewhere else, and I need to confirm that pairing still holds. Some write methods start with lines above WriteInt(Id) that are not part of this edit; whatever they write, the edit leaves them alone.

The same substitution has to happen in SyncSnapshot, which writes Id, Slot, Rotation and Flags, and in the other snapshot types that call these opaque methods. Doing it everywhere at once avoids a state where some call sites use the new names and others the old ones. In NetworkBuffer itself, the two new methods have to exist. Then I need to check whether the old names have any callers left. If none remain, I can drop them; otherwise they can stay and forward to the new pair until the rest is moved over. A build will catch any call site I miss.

Behaviour should not change at all. Field order is untouched and the numeric tags written in SyncSnapshot are untouched. The Id, Flags and Position handling in PoseSnapshot is also the same as before.

For tests, I want round-trip coverage of every PoseSnapshot write method against the read method it is meant to pair with, and likewise for SyncSnapshot. The tests should assert that Id, Flags, Position and Rotation come back equal and that the buffer is fully consumed. The rotations should include identity, negative components and a non-trivial rotation. Ideally a golden-bytes test built with the old methods also pins the exact serialized output, so any encoding difference between the former variants shows up as a failure and not as a quiet change in the wire format.